GetFileNameFromUrl produces bad names for some download URLs. A query string or fragment that contains a slash makes it return a piece of the token instead of the installer name. A URL ending in a slash gives an empty file name. Both cases should yield a usable name: the real file name, or the random default .msi name.

Today GetFileNameFromUrl checks whether the URL contains "/" and, if it does, returns everything after the last slash. For "…/AppleMobileDeviceSupport64.msi?token=a/b&c=1#part" the last slash sits inside the query, so the result is "b&c=1#part". For "http://localhost/a/b/" the substring after the last slash is empty, and the caller gets an empty file name. Only an input with no slash at all, such as "component.msi", reaches the default branch, which the existing test expects to match Default-xxxxxxxx.msi.

I'll first cut the URL at the first '?' or '#', so query and fragment never take part in the slash search. Then I'll take the slash branch only when the URL doesn't end with a slash, so trailing-slash URLs fall through to the default name. Parsing with System.Uri is an option, but the method also gets plain strings like "component.msi", and the split keeps that input working unchanged. I'll turn both tests into theories: one for the plain URL and the query-plus-fragment URL, both expecting AppleMobileDeviceSupport64.msi, and one for the bare name and the trailing-slash URL, both expecting the default pattern.